The simulator's interval selection causes more trouble than it solves. Each interval is replayed as a separate pass. When intervals overlap, the same objects are raised twice. When intervals are listed out of time order, objects come out of time order across passes. Choosing a time window is really a matter of preparing the input series, not of replaying them. I want the simulator to do one thing: replay every object of its input series exactly once, merged in time order, with speed, pause, continue and stop working as they do today.

Today the run thread raises EnterSimulation and then branches on intervals. If the list is empty, it calls Replay with DateTime.MinValue and DateTime.MaxValue. Otherwise it calls Replay once per interval, checking stopped between passes. Each Replay builds a fresh ReversedArrayList of SeriesReader objects. Each reader is built from a begin and an end. It skips forward with MoveNext while the object's DateTime is before begin, and it treats any object after end as the end of the series. Nothing relates one interval to another, so overlapping intervals raise the same objects again. Intervals listed out of time order produce a stream that jumps backwards, even though the class summary promises objects "merged in time order".

Trying to fix this inside the simulator would mean sorting and merging intervals, and deciding what to do with objects that fall exactly on a shared boundary, since both comparisons are strict. That adds logic for a job the simulator doesn't need to own. A caller who wants a window can hand in series that already hold only that window. So I'm dropping the intervals field and the Intervals property altogether. The run thread will call a single parameterless Replay. SeriesReader will take only the series: it starts at index -1, moves once, and reports null only when the index runs past series.Count. The per-interval stopped check goes with the loop. Stopping mid-run then depends on whatever Replay itself does with stopped and the pause handling, and I need to confirm that path still ends a run promptly. The summaries on the class, Replay and SeriesReader must stop mentioning begin, end and intervals.

Removing a public property is a breaking change. Every caller, form, designer file or serialised setting that reads or fills Intervals needs a look. Those callers must either drop the setting or filter their series before adding them to InputSeries. IntervalList itself may become unused; whether to keep it depends on other users. The empty-series case stays as it is: a reader whose first Object is null is never queued.

A test should feed several series with interleaved timestamps and check three things: every object is raised exactly once, in non-decreasing time order, and empty series are ignored. Another test should check that Stop during a long replay still ends it, and that StateChanged still fires for each state change.